When the insert window opens, the options and list selections saved from the last session do not show up in the controls. The values do load, but the window displays defaults. Users expect to see their previous settings restored when the dialog opens.

The constructor runs InitializeComponent and then sets DataContext to the window itself. Only after that does it set BInsert and _settings and call LoadSettings, which fills the flags and the saved selections. Judging by the updated comment, those properties raise no change notification. The bindings therefore read the values once, when DataContext is assigned, get the defaults, and never refresh. Collections such as LayerCollection are ObservableCollections, so items added to them probably still appear, but the plain flags and selections do not.

The smallest fix is to assign DataContext last, after LoadSettings. The bindings then read the loaded values when they first evaluate. I could instead add INotifyPropertyChanged to every property, but that is a larger change. Reordering is enough as long as nothing before the assignment depends on bindings. The _settings reference still has to exist before LoadSettings picks the saved selections, so that order stays, and I will update the doc comment to match. A test should open the window after saving non-default settings and check that the controls show them.